Several entries in the main menu do nothing yet: Favourites, Strong symbols, Trending pairs and Options. Users can see these items but cannot reach the screens behind them. Favourites should open as a full page inside the main window, like Home, while the other three should come up as modal dialogs over the main window. When Options is open the main window behind it should look dimmed, and it should return to normal when the dialog closes. Also, in Options the first Std Days choice is currently rejected as if nothing had been chosen.

Right now `Navigate(int)` only knows page 1 (Login) and page 2 (Home), and any other number throws an `ArgumentOutOfRangeException`. The menu handlers stop at Home and Logout, so Favourites, Strong symbols, Trending pairs and Options have nothing behind them. Favourites is a full page, so it belongs in the numbered switch. I give it number 5 and leave 3 and 4 unassigned, so they still hit the default and throw. The menu handler calls `Switcher.Switch(5)`, the same way Home calls `Switch(2)`, and I update the doc comment to list the new number.

The other three screens are `UserControl`s. Giving each one a page number would swap out the main content, and that is not what they are for. Instead I wrap each one in a plain `Window` with Owner set to this window, sized to its content and centred on the owner, and show it with `ShowDialog`. The three menu items share one helper for this. The screens probably close their host window themselves, so the helper just waits for `ShowDialog` to return. For Options I set opacity to 0.5 before opening it. After `ShowDialog` returns I always set it back to 1.0, which covers the case where Options does not restore it.

In Options, the Std Days check treats `SelectedIndex == 0` as "not selected". That rejects the first real entry. The check should be `< 0`. A test should confirm that `Navigate(5)` shows Favourites and that unknown numbers still throw. It should also check that opacity is back to 1.0 after any dialog closes, and that choosing the first Std Days entry now passes validation.